Several expressions in the intro camera setup cast to float where the arithmetic is already floating point, which clutters the code and hides which cast matters. Remove these redundant casts while keeping the background scaling and the "tap to skip" label placement exactly as they are.

Right now `deviceScreenRatio` casts both `Screen.height` and `Screen.width` to float before dividing. Only one float operand is needed, because C# promotes the other int. The cast that must stay is the one on `Screen.height`. Without it, a landscape screen such as 640 by 1136 would do integer division and get 0 instead of about 0.563, and the background width computed from it would break. Similarly, `(float)Screen.width*0.5f` is already float because of the `0.5f` literal, so that cast does nothing. `10/cam_scale` stays as it is: `cam_scale` comes from dividing by `orthographicSize*2`, which is probably float.

The same cleanup goes through other scripts. Each one needs a check that at least one operand is still float after the cast is dropped. A test should pin down that the results do not change: the ratio should still come out near 0.563 for 640x1136, and the skip label should stay 10 pixels inside the right edge.